In the level editor, if I select a spike and then switch the selection type back to sprites and click a sprite, the click does pick the sprite, but dragging afterwards changes the spike I had selected earlier instead of the sprite. Picking a sprite should fully take over from whatever was selected before, so later mouse actions never alter a spike I have moved away from.

When a sprite is picked in the level, the selection handler checks the index, reads `_level._listSprite[_iIdSelectedElementInLevel]` and fills `tbPositionX` and `tbPositionY`. It never touches `_userMode`, though. Selecting a spike probably puts the editor into a spike-specific mode, and that mode outlives the switch to sprites. The next drag then runs the spike branch and moves or resizes the old spike. The fix is to reset `_userMode` to `eUserMode.eNone` as soon as a sprite is confirmed as the selection, just before its details are read. That is the point where the editor commits to the sprite. Resetting only in the `tscbSelection` change handler would miss other ways a stale mode could linger. A reset on every mouse-down would break the ongoing drag and resize modes themselves. I put the reset after the early-return check, so a click that selects nothing keeps the current mode.

The test reproduces the sequence. It opens a sheet with one 20 by 10 sprite and places it twice, at x 40 and 100 on y 60. It drags out a spike from (300,100) to (340,108) and selects that spike using selection index 3. It then switches to index 0 and clicks (105,65). It asserts `_iIdSelectedElementInLevel` is 1, so the right sprite is picked. Finally it drags the sprite and asserts `_listSpike[0]` is still exactly (300,100,40,8).